The link-setting calls in the merge path are cluttered with explicit `(ColumnKey)` casts on arguments that the generic `SetLink<ColumnKey>` already types. The casts make the code noisy and harder to read. They should go, with behaviour left exactly the same.

In this merge branch, every `SetLink<ColumnKey>` call on `primaryState` and `secondaryState` casts both arguments to `ColumnKey`, even though the type argument is already given explicitly. Whether a cast is redundant depends on the declared types of `primary.Group`, `secondary` and `firstChild`. I still need to check that each one is already a `ColumnKey` or converts to it implicitly. I also need to check that `SetLink` has no other overload the casts were choosing between. If either is not true, dropping a cast changes which overload is picked or breaks the build.

The same cleanup is happening elsewhere. The analyzer's `SetLink` call drops its casts, and so do the `(Control)` casts on `UiHelper.EndUpdate` and the `(Form)` casts on `Owner`. So this is a consistent pass, not a behaviour change. I leave `MergeFlags` and `ReplaceLinks` alone. The check is that the project compiles without warnings and that the existing merge and link tests still pass, with the same links recorded for both grouped and ungrouped primaries.